The grid-bound list classes in the Table namespace (ChannelAnalog, Call, PeerLocal, PeerP25, GroupP25 and similar) spell framework types as plain "System.…". That only works while nothing else named System is reachable from that namespace, and the project has its own System type (Types.System), so the name is fragile. These classes should compile reliably whatever the project calls its own types, and their runtime behaviour must not change: the same rows, the same events, the same sort order, and the same Reset notice after a sort.

Today ChannelAnalog reaches framework types by partial names. It builds its backing store with new System.Collections.Generic.List<Format.ChannelAnalog>() and subscribes to ChannelAdded through new System.Action<Types.Channel, string>. Its ChannelChanged handler takes a System.ComponentModel.PropertyChangedEventArgs. The ApplySort override works with System.ComponentModel.ListSortDescriptionCollection, ListSortDescription, ListSortDirection and System.Comparison<Types.Channel>, and it raises a System.ComponentModel.ListChangedEventArgs of type Reset. C# resolves each leading "System" by walking outward from namespace Table. So if a type or namespace called System can be reached first, probably through the domain's Types.System or something near it, every one of these references binds to the wrong symbol and the file stops compiling.

The fix that does not depend on what the project names things is to root each framework reference at global::System. Renaming the domain type would also work, but it would touch far more code across the project. It would also leave the same trap open for the next clash. Adding a using alias per file is another option, but the code already writes full names inline, so prefixing global:: keeps each line's form and only makes the lookup explicit. For GroupP25, which has a namespace-level "using System;", that directive becomes "using global::System;" for the same reason. A directive inside a namespace is subject to the same outward lookup.

The change must not reach the project's own names. Types.System for the constructor parameter and the field stays as it is, since it already names the domain type on purpose. Lowercase members like system and site are unaffected. Format.Channel.Choose, Format.Call.Choose and Format.Peer.Choose are project code and stay untouched. The sort logic itself does not move. Columns are compared in order and the first nonzero result wins. Descending swaps the arguments in ChannelAnalog and Call; PeerLocal and PeerP25 swap them whenever the direction is not Ascending. A null comparison leaves the column out. The Reset with index -1 is still raised afterwards. The ApplySort(site.uiChannels.Sort, site.uiChannels.Ascending) call in the constructor is left alone.

The same edit has to go through every sibling list class in Table: Call, PeerLocal, PeerP25, GroupP25, and any others that spell System.ComponentModel or System.Collections.Generic the short way. Missing one would leave a file that breaks as soon as the clash appears. I still need to search the rest of the project for other unqualified System.* uses inside namespaces where the domain type can be seen, including attributes and any delegate construction like new System.Action.

There is little new behaviour to test. The main check is that the project builds with the domain System type in scope. A regression test should pin down that sorting a ChannelAnalog list by a known column, in both directions, gives the expected order. It should also check that exactly one ListChanged Reset event is raised after ApplySort. Another check should confirm that adding a channel through the site's or system's ChannelAdded still adds and notifies a row.